The map viewer misbehaves in two ways. When the HTML load is triggered by the pause timer, the page load runs from the timer's callback instead of on the UI thread. Layer names that contain spaces or special characters also reach the map script wrongly encoded, so those overlays don't display. Both should work reliably.

The pause timer's callback disposes the timer and then calls LoadHtml directly. That callback probably runs on a thread-pool thread, and LoadHtml touches the browser control, so it needs to run on the UI thread. Marshalling through BeginInvoke with a MethodInvoker fixes that. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block waiting on the UI. One thing I still need to check is whether the control's handle always exists when the timer fires, because BeginInvoke throws if it doesn't.

The layer list is built by wrapping each name in single quotes after passing it through HttpUtility.UrlEncode. That encoding is wrong for a JavaScript string literal: a space becomes '+' and other characters become percent escapes, so the names no longer match the real layer names. JavaScriptStringEncode is already used for _MapFile in the same string.Format call, and it escapes quotes and backslashes correctly, so I'll use it for the names too and update the comment. If the script later builds a URL from these names, that step may need its own encoding, which I should look at. A test should show that a name containing a space and an apostrophe comes through intact, and that an empty selection still produces an empty list.